The system-job tests reach hardware-cal features by casting the instrument's interfaces to concrete classes. The save, load and abort operations they need are missing from the public ObneTec interfaces. Tests should use the public surface wherever it allows, so they keep working when the concrete classes behind it change.

Right now this test casts system.System.Diagnostics.HardwareCal straight to the concrete HardwareCal class and holds on to that type for the whole test. Everything it reads afterwards already goes through interfaces: LoCals, TenMHzCal.CalInfo, SourceCal, AlcCal and HighBandCalInfo. Now that the hardware-cal interface is gaining save/load-all and abort members, the broad cast can go. I'll type the local as ObneTec.IHardwareCal and cast to HardwareCal only at the QueryAllCalStatus call. That method is probably not on the interface, and I'm deliberately not adding it, since it looks like an internal refresh and not a public operation.

The HardwareCalStatus cast used to set CalExist stays as it is, because the interface exposes that flag read-only. The sibling tests need the same narrowing: the abort test, the receiver-cal and KrakatoaCal tests, and the flat-test-port test, which keeps one local cast to reach ActionClass. The assertions don't change. The test still has to show that QueryAllCalStatus overwrites the MinValue timestamp and the cleared CalExist flag.